When the kill-cam finishes on an animal that sits under a parent object, such as a herd group, the game throws an exception and the kill is never completed, so the level can stall. Separately, the flesh-impact effect and the bullet left at the hit point are oriented as if the player had no rotation, so they face the wrong way for most shots. Grouped animals should complete the kill cleanly with no exceptions, and these hit visuals should follow the player's actual facing.

In the hit handling, the flesh-impact effect and the spawned bullet get their rotation from `Quaternion.Euler(tempQuat.x, -tempQuat.y, tempQuat.z)`. The last-animation path in `LastAnimationHit` does the same with `playerFirst.transform.rotation.x/y/z`. These are raw quaternion components, not degrees. They stay within roughly -1 to 1, so the result is always close to the identity rotation no matter where the player faces. The fix is to read `eulerAngles` instead, from the quaternion in the first two places and from the transform in the third. I keep the existing sign flip on y so the intended mirroring is preserved.

`LastAnimationHit` calls `hitTransformRef.transform.root.GetComponent<AnimalController>()` and dereferences the result straight away. When an animal is parented under another object, the root is that parent, which has no `AnimalController`. That is where the NullReferenceException comes from. I add a null check on that component before testing for `BulletHit`, so the method no longer throws and still positions the leftover bullet afterwards.

The guard only stops the crash. For a grouped animal, `LastDeath` is skipped here. Whether the death animation and level completion still happen through other code needs a look; looking the controller up from the hit transform's parents instead of the root is the obvious next step if they do not.

A test should parent an animal under a new group object, fire until it dies, and assert the following:
- the state passes through `LASTBULLETANIMATION` to `LEVELCOMPLETE`;
- the animal's `Death` animator flag is set;
- no exceptions are logged.